In the vehicle in/out screen, the category tree on the ERP form is supposed to keep just one top-level group open at a time. If a user expands "库存时间" and then "车辆型号", only "车辆型号" should be left expanded. Nothing checks this today, so a regression could go unnoticed and leave the navigation tree cluttered.

The existing vehicle test already drives the tree. It double-clicks "库存时间\2个月以上" after undoing and recalculating stock time, then filters by "车辆型号\和悦" and checks the row counts of 车辆出入库_车辆出入库table1. It never looks at expand or collapse state. The form probably has an expand handler that collapses sibling nodes, but I still need to look at the event code to confirm that the collapse really happens and that the harness "node ... expand" command fires it.

I'll extend the same Harness.Again sequence rather than write a new test, because the session state (undo, stock-time recalculation) is already set up there. I'll expand 库存时间, then 车辆型号, then dump the tree with "get ERP界面.车辆出入库TreeView1". I read "[+]" in that dump as marking the expanded node; I'll check that against the harness's tree formatter before relying on it. The test should assert that "车辆型号[+]" appears and "库存时间[+]" does not, which shows that the later expansion closed the earlier one. The existing message and row-count assertions stay in place.